The cash register's message dialog always sits above every other window, so even routine notices cover other programs. It also has no way to close itself: a message raised while nobody is at the till blocks until someone presses a button. Callers need to choose whether a message forces itself on top, and be able to give a time after which it closes by itself with an answer they pick. Separately, the helper that writes numbers into SQL text independent of the server's language settings should accept double values too, not only the types it handles now.

Today ShowMessage forwards calls from background threads to the UI thread of the first open form. It then builds a frmMessageBox, sets the text, title, buttons and MinDuration, turns the background maroon when IsError is set, and always sets TopMost to true. The dialog then waits for a button press, and nothing can end it without a user.

I am changing the signature. The IsError flag becomes a_bForceTop and decides TopMost, so only callers that ask for it get an always-on-top window. Two new optional parameters, maxDisplaySeconds and defaultResult, go to the form as MaxDuration and as the starting value of Result. After the time runs out, the dialog should close and the caller gets the default answer back. Result has to be set before ShowDialog, so that an untouched dialog returns the default. The Invoke path must forward all seven arguments, or a call from a background thread would silently lose the timeout. The maroon error colouring goes, and with it the last use of System.Drawing.Color, so that using directive can go. I still need to confirm that frmMessageBox really has a MaxDuration that closes the form with the current Result. I also need to check how it treats a MaxDuration of 0: it should probably mean no auto-close, so that existing calls keep waiting for a press.

The riskiest part is the callers. Any call that passes true as the fourth positional argument to mark an error will still compile, but will now mean "force on top" with no red background. I have to search every ShowMessage call and decide for each one. A call that uses the named argument IsError will fail to compile, which at least surfaces it. Another edge case is a maxDisplaySeconds smaller than minDisplaySeconds, where the dialog might close before its buttons ever appear. That is probably acceptable, but it is worth noting.

The new SQLNumber overload for double mirrors the existing one and uses InvariantCulture, so a value such as 1,5 in German settings comes out as 1.5. Tests should check that formatting under a German culture. They should also check that a dialog with a timeout and no input returns defaultResult, that TopMost follows a_bForceTop, and that a call from a background thread keeps the timeout and default answer.